When an existing customer is updated and the input has no customer number, the customer gets a fresh number from the repository, which overwrites the number it already has. Existing customers should keep their current number. Only new customers should be given a new one.

CustomerCreator loads the customer with FindCustomerById or creates a new cylatroKunde. If inputCustomer.CustomerNumber is null or empty, it assigns repository.GetCustomernumber() to cKundenNr. It does this whether the record is new or was just found. So updating a known customer with an input that leaves the number blank replaces the stored cKundenNr. It also probably uses up a number from the repository's sequence. I tell existing and new records apart by kKunde > 0, on the assumption that a freshly constructed cylatroKunde has kKunde at its default of zero and persisted ones have a positive key. I keep the whole decision inside the existing ternary, so an explicit CustomerNumber in the input still wins in both cases, as it does now.

One edge case stays open: an existing customer whose stored cKundenNr is itself empty keeps that empty value and does not get a new number. This needs a look. Tests should cover several cases. An existing customer with a blank input number keeps the old number, and GetCustomernumber is not called. A new customer with a blank input number gets the repository number. An explicit input number is applied either way.